The CAN diagnostic and firmware-update code scatters the same literals everywhere: a 500 ms reply timeout on every acked command and a 64-byte flash sector size in all the packet, offset and CRC arithmetic. If either value changes, every copy has to be found and edited by hand, and one missed spot would quietly break flashing. Several comments also name device statuses that do not exist (Timeout, Finish, ChecksumInvalid, Firmware), which misleads readers. I want the timeout and sector size each defined once, the comments fixed to match real statuses, and flashing to behave exactly as it does now.

Every command/reply exchange in the ping, boot, update, check, run and debug paths calls SendAckedMessageAndWaitReply with a literal 500. The flash transfer computes remaining_packets, flash_sector, the per-chunk offset, the Array.Copy length, the SetFlashSector length and the CRC range, all with a bare 64. None of this is wrong today. The problem is duplication: the values are protocol parameters, and repeating them invites drift. The bulk data send is the one exception, at 2000 ms, because writing up to three sectors takes longer.

I want each value to have a single name: CanCmdTimeout for the ordinary command timeout and HexUpdate.DefaultSectorSize for the sector size. The sector size belongs with the hex image handling, not with the transport. Both names probably exist already, since nothing else in the project is changing. I still need to confirm that CanCmdTimeout is 500 and DefaultSectorSize is 64. If either differs, this stops being a pure cleanup and changes how long we wait or how the image is sliced. I could add local constants in this file instead, but that creates a second definition of the sector size next to the one HexUpdate owns. That is exactly the kind of duplication I'm trying to remove.

I'm leaving the 2000 ms timeout on the data message as it is, because it is a different kind of wait. The cap of three sectors per send also stays. The explanatory comments that walk through the arithmetic with 64 (size 1000, start 128 giving 16 sectors, first sector 2, 14 to send) still describe the default correctly, so I'll keep them. temp_buff has to hold send_packets times the sector size, so I should check that its allocation is also tied to the same constant or is at least large enough.

The status comments are stale. The code sets kStatusFailed before each ping, check and run, yet the comments call that state "timed out" or "Timeout". The check comment names replies as Finish or ChecksumInvalid. The reset comment in the debug path says the status returns to Firmware, while the condition tests kStatusRuning. I'll rewrite them to say Failed, Success or CrcFail, and Runing, spelled the way the enum spells it. I should make sure Success and CrcFail are the actual members the check reply maps to.

Two small tidy-ups come along. DiagWriteAttr sets payload to null and then immediately assigns a new five-byte array, so the null assignment is dead. In the SetFlashSector call the (byte) cast on 0 is unnecessary: a constant 0 converts to byte implicitly. If SetFlashSector has an overload taking int in that position, though, dropping the cast would switch overloads, so I need to check its signatures before removing it.

For tests, the main thing to pin is that nothing observable moves. The sector arithmetic for size 1000 and start 128 should still give 16 total, a first sector of 2 and 14 to send. Chunk offsets and copy lengths should stay multiples of the sector size. The CRC should still span from flash_sector times the sector size for remaining_packets times the sector size. A test with a fake transport that records the timeout passed to each acked send would confirm every command uses the shared timeout and the data send keeps 2000. I should also check that a missing reply leaves devices at kStatusFailed.